Rushing production with coin takes the coin away, but the projected coin income does not update. If a player spends all the coin they hold on a rush, the interest on that coin still shows in the projected income until something else triggers a recalculation. The projection should drop at once by the interest that the spent coin was earning.

In the rush path of the player code, the cost is deducted with gd.AdjustBaseValue(costRes, -costVal, true). After that it only sets the queue item's progress. Nothing tells the player that the resource changed, so the interest buff and the projected income stay tied to the old balance. Other resource changes probably go through OnGameDataChange, which is what refreshes derived values such as interest. So I plan to call OnGameDataChange(costRes, -costVal) right after the deduction. This keeps the rush in line with the rest of the code. I don't want a separate interest recomputation inside RushProduction.

The test sets up a player who can rush and holds 60 coin, then calls UpdateInterestBuff. It reads the projected coin resource, queues B_GRANARY, and rushes it. Because the rush spends all 60 coin, the balance ends at 0. The test pins that the coin is 0 and that the projection falls by exactly 3, which is the 5% interest on 60. Whether the 5% rate comes from the test's world setup still needs a look, since the expected value depends on it.